The program is supposed to trim its log files at night: any log in the Logs folder next to the executable that has grown past 10 MB is replaced with a single line recording when it was cleaned ("Temizlenme Tarihi = ..."). Nothing in the tests checks this, so a regression in the threshold, the schedule or the replacement text would go unnoticed. I want an end-to-end test that runs the real program at a nightly clock time and confirms that oversized logs are trimmed and a log of exactly 10 MB is left alone.

Right now `StartProgram` builds the bin path locally and starts the program the way start.sh does, under the build's Mono copy named LordeVel. It always runs at the real wall-clock time. A nightly job can't be exercised that way without waiting for the right hour. I'd rather not add a clock hook to the production code for a test, so I'll wrap the launch in `faketime` when a clock string is given and keep the plain launch otherwise. The existing test keeps calling it with no argument and behaves as before. The test needs the Logs directory under the same bin folder, so the bin path becomes a static field that both the launcher and the new test share. The test machine will need `faketime` installed.

The test seeds three logs. Update.txt and SerialPortWriterLog.txt each get 10485761 bytes. SerialPortErrorLog.txt gets exactly 10485760 bytes. That pins the comparison as strictly greater than 10 MB, because the exact-size file must keep its length. I start the program at 2026-12-14 03:10:00, which I expect falls inside the trim window, though I still need to check the schedule in the program. Then I wait until the writer log drops under 100 bytes. After that I check that Update.txt starts with "Temizlenme Tarihi = 12/14/2026 03:". That pins the text and the month/day/year format, and it shows the program saw the faked date.

One concern is ordering. I only wait on one file before reading the others, so this assumes the program trims all the files in one pass. That is probably true, but I should confirm it. The process is killed in a finally block so a failed assertion doesn't leave it running. The seeded logs stay in the bin folder afterwards, which should be harmless because the next run rewrites them.